In the turntable spin handler, the local that holds the selected turntable's base record is named `tturntable`. The doubled "t" reads like a typo and makes the grade check harder to follow. It should get a clear, descriptive name, and the spin behaviour must stay exactly as it is.

Right now the spin request calls `m_selectTurntable.GetBase()` and stores the result in `tturntable`. The code then logs `iGrade` and `iTurntableID` with `Debug.LogError`. It compares `iGrade` against `MasterInfo.iGrade`, and if that fails it shows a toast with the required grade in red. The name `tturntable` is easy to confuse with `m_selectTurntable` itself. Calling it `turntableBase` says that it is the `G_TurntableBase` record, not the turntable object. I'm using a plain rename rather than inlining `GetBase()` at each use, so the call still runs once and the code keeps one clear local.

Every use of the variable has to change together: the log line, the grade comparison and the `Toast.Show` argument. If one is missed, the file won't compile. The log text, the `>` comparison, the toast message and the prefab path all stay the same. The noisy `LogError` call stays too, because this is a rename only. The same cleanup renames the angle temp in TurntableMain. No behaviour test is needed beyond checking that the code compiles and that a turntable above the player's grade still shows the toast.